When a connected toy drops, its lost and disconnected events arrive almost together. Each one asks the toy container to start scanning, and sometimes two scans run at once. After that, pressing Stop does not reliably end scanning, and a device that comes into range can still connect while the app shows Scan. Separately, the battery and signal refresh pass and the move-strokers-to-base pass can fail partway when a toy connects or drops mid-pass and the toy list is reordered. Only one scan should ever run, Stop should always stop it, and these passes should survive the list changing.

Today `BeginScanning` checks `IsScanning` and returns if it is set. Otherwise it fires `ScanTask` with `Task.Run`. The flag is only raised inside `ScanTask`, and `ScanTask` also creates `scanCancellationToken` in its `using` header. So between the call and the task actually running, nothing records that a scan is on its way. Two calls close together, such as the two events of one lost toy, both pass the check and both start a scan. Both scans also write to the same `scanCancellationToken` field. `StopScanning` has the same gap: called right after `BeginScanning` but before `ScanTask` starts, it sees `IsScanning` false and does nothing, so the scan runs anyway. At the other end, `ScanTask` clears the flag in `finally` but only nulls the field after the `using` has disposed it, so the flag and the field are briefly out of step.

I want the decision to scan and the state that goes with it to be made in one place. Under a dedicated `scanLock`, `BeginScanning` checks `IsScanning`, sets it, and creates the token source before anything is queued. `ScanTask` takes the source it was handed and disposes it when done. In its `finally` it clears `IsScanning` and nulls `scanCancellationToken` together under the same lock, before disposal. That way `UpdateToyWithDevice`, which uses the source when present, stops seeing it before it is disposed and falls back to its own timeout. `StopScanning` checks and cancels under the lock, so the non-null assertion holds. I still need a look at whether `UpdateToyWithDevice` can grab the source just before it is cleared and use it after disposal.

One edge case: a Stop that lands after `BeginScanning` leaves the lock but before `ScanTask` runs. It cancels an already-registered source, so the adapter call should see a cancelled token. The cancellation is swallowed as the existing comment describes, and `finally` resets the state. That is exactly the behaviour Stop should have.

The enumeration failures have a separate cause. `RefreshToysAsync` and `MoveToysToBaseAsync` iterate `this.Toys` lazily across awaits. A toy that connects or drops is moved within that list, which breaks the enumeration. I will snapshot the list under `lock (this.Toys)` before looping. I have to check that the code that reorders `Toys` takes the same lock; otherwise the snapshot itself could race.

The players need the same treatment. They hold lazy `OfType` views, so they should take lists once. Their stop-all routines should stop vibrators, strokers and rotators and tolerate a toy whose link fails. A failed connect after the link is up should disconnect the device, and a new link should reset `LastBuffer` so its first command is never skipped as a repeat.

The test should pin down several things:
- Two back-to-back `BeginScanning` calls yield one scan that a single Stop ends.
- While stopped, a device coming into range stays Disconnected until Scan is pressed.
- A lost toy triggers a fresh scan and comes back connected, both device and toy.
- Pausing the manual player also stops the rotator.